The example host answers every node and list question with nothing. FindNodeById, the index and easy-access pages and the federated root all return null, and recents and favorites are empty. As a result, the window.external calls that build node trees or list recents and favorites cannot be tried against it. The example should serve real data from its logged-in connections: nodes, a root spanning all of them, recents ordered by recency and by frequency, and the backends' favorites. Its script console also needs a way to wait for late callbacks and to call Intapi methods directly.

Right now the example's foundation-events implementation is a set of stubs. FindNodeById returns a completed task with null. GetIndexPageNode, GetEasyAccessPageNode and GetFederatedVirtualRoot return null, and GetRecentsLru, GetRecentsMfu and GetFavorites return empty arrays. Every window.external path that starts from one of these therefore ends early. JsNode's lookup gets no node, so ChildrenLoaded stays false and the children array comes back empty. Recents and favorites hand the page an empty list. None of the tree conversion, the JSON variants or the callback plumbing gets exercised.

I want the data to come from the connections HttpRuntime.INSTANCE already holds, restricted to those with IsLoggedIn. FindNodeById asks each connection's FindNode in turn and returns the first hit. The federated root is a MutableNode whose children are every logged-in connection's navigation tree. GetFederatedVirtualRoot is synchronous in the interface, so I block on GetNavigationTree with GetAwaiter().GetResult(). That is acceptable for a demo host, but it should be kept in mind if it is ever called on a thread that the tree load itself needs. The index and easy-access pages are not part of any backend tree. I give them fixed ids and about: URLs so callers get a real node rather than null. Favorites come from each HttpConnection's Root.GetFavoritesMenuChildren(), skipping connections without a root.

For recents I reuse the navigations the example probably already records, keeping only entries with a Node. I reverse them so the latest comes first and wrap each in a small Link class that implements both IRecent and IFavorite. Its Name is the node's DisplayName. For LRU, grouping by NodeId keeps each group in order of first appearance, which after the reversal means most recent first. For MFU I order the groups by count descending. Because LINQ ordering is stable, ties stay in recency order. I could have kept separate counters updated on each navigation, but deriving both lists from one history keeps them consistent and avoids extra state.

Serving real nodes exposes weaknesses elsewhere that I have to fix along the way. PopulateChildren is async void, so the copy into the result array can run before the awaited children are added. It has to return a Task and be awaited at both call sites. Nodes without URL, description or icon would make EncodeJs throw on null, so it should treat null as empty. Favorites also need the JSON form when the success callback is a string, as the recents already do. ParseJsObject must accept the dictionary that the Chromium JSON proxy passes in place of a script object.

The console needs two more commands. The work behind these calls runs through UI.Thread.BeginRun and the callbacks arrive later, so "wait" delays for a given number of milliseconds before the next command. Intapi has no JSON proxy entry. The "intapi" command reaches it the way the COM path would: by reflection on the object from External(session). It takes the first method with the given name and deserializes the JSON argument array with JavaScriptSerializer. Missing trailing arguments get the parameter's default value, and enum parameters go through Enum.ToObject, because the JSON gives plain numbers. Picking the first method by name ignores overloads, which I accept for a test driver.

A test should pin down several things. Children requested by id are actually present in the first response, not an empty array. The federated root lists every logged-in connection's tree. LRU puts the latest navigated node first with no duplicates. MFU ranks a twice-visited node above one visited once. Favorites arrive as JSON text for a string callback and as a script array otherwise. An intapi call with an enum argument and omitted optional arguments reaches the method.